The FMI model description builder still treats the transient analysis end time and time step as parameter objects that need parsing. The analysis settings now hold them as plain numbers, so the builder no longer fits them. FMUs exported from a design should still carry a DefaultExperiment with the design's stop time and step size.

Right now the builder reads `TransientAnalysis.EndTime` and `TimeStep`, checks each for null, and calls `TryParseValue` to get a double. It then uses the value only if it is positive and neither NaN nor infinite. Those properties now appear to be numeric values set directly, as in `EndTime = 0.02`, so there is nothing to parse and the parse call no longer matches the property type. The smallest fix is a type pattern, `is double parsedEndTime`, in place of the parse. I keep the null checks in front, which probably covers a nullable double, and the guards after it stay as they are.

The edge cases still hold. Zero, negative and NaN values fail the `> 0` test. Positive infinity passes that test, so the `IsInfinity` check is still needed. Any such value means the attribute is simply left out.

A test should build a design with end time 0.02 and time step 1e-6. It should then check that the DefaultExperiment element carries the matching `stopTime` and `stepSize` strings. It should also confirm that pins, variables and the time variable are still listed.